The real-time data class no longer builds against the current AlbeTix library. That library's interfaces have been revised. IOTRTData now expects the trade-period lookup under an additional member and also expects the DP lookup, while IOTDataNotify no longer carries a Dirty member. The load/save source is now reached through its interface, not the concrete class, and that interface offers DataPath instead of FullPath. The data-status enumeration also has to express real-time and delayed states. The class should compile and behave as before, with the trade-period cache ready to use as soon as an instance exists.

Right now the class declares moLoadSave as the concrete AlbeTix.loadsave and builds DataPathFull through moLoadSave.FullPath. It still does this only when DirectoryBased is true, always for end-of-day data at compression 1. Dirty is wired to IOTDataNotify.Dirty. TP implements only IOTRTData.TradePeriodPC, and DPObject implements nothing. Class_Initialize_Renamed is empty, so maryPCS has no bounds until something else sizes it. Against the revised AlbeTix interfaces, each of these is a compile error or a missing implementation.

The fix follows the interfaces. I type moLoadSave as AlbeTix.INSLoadSave, and I switch the directory-based path call to DataPath with the same arguments: symbol, country, exchange, symbol type, data path, onepEoD and 1. That keeps the end-of-day, compression-1 rule the comment describes. I still need to confirm that INSLoadSave.DataPath returns the same full path FullPath did, not just a folder. Callers of DataPathFull probably depend on that. I take the Implements clause off Dirty but keep the property public, since internal callers may still read it. Its sibling partial files are dropping IOTDataNotify bindings for OnSymbolError, OnFieldChange and the rest in the same way.

For TP, I could add a separate thin property to satisfy IOTRTData.TP. But one property carrying both Implements clauses, TradePeriodPC and TP, keeps a single code path. It also keeps the cache-first, first-match-wins behaviour in maryPCS identical whichever name a caller uses. DPObject already has the right signature, so it only needs Implements IOTRTData.DPObject.

I redimension maryPCS to a single element in Class_Initialize_Renamed so TP's cache scan never meets an unallocated array. The catch is that slot 0 starts out as Nothing. The loop in TP, and whatever appends new entries, must skip or reuse an empty slot and not dereference it. That needs a look before I rely on it. I add the two enum values, real-time and delayed, after odsDataOKPreviousLate as 5 and 6, so the existing values 2 to 4 keep their numbers. Anything that persists or compares those integers is unaffected. Whatever sets or reads the new states lives elsewhere.

A test should check three things. First, a freshly constructed instance can answer TP for a periodicity/compression pair without an exception, and calling it through IOTRTData.TP and IOTRTData.TradePeriodPC returns the same object. Second, DPObject is reachable through the interface. Third, DataPathFull for a directory-based source matches the path the old FullPath call produced, and stays empty for a non-directory source.